Notification responses come back as Fail, Dismiss and Activate, which read like commands rather than outcomes. Callers want the response types named in past tense, as things that already happened to the toast, so handlers read naturally and match the tests that check them.

The provider builds a NotificationEventArgs in its failed, dismissed and activated handlers and sets ResponseType to Fail, Dismiss or Activate. It then adds extras to Additionals: ErrorCode, which may be null and is still stored, DismissalReason, and Arguments and Group. The enum members look like verbs, while the value describes an event that has already occurred. The new tests for the provider and the host process assert on Activated and Dismissed, so the enum probably gets renamed along with it.

I am renaming the members rather than adding aliases beside the old names, so there is only one spelling to match on. Only the three assignments in this file change. The Additionals keys and values stay as they are. Every other use of the old names in the project still needs a check. The tests should pin down that a click comes back as Activated with Arguments and Tag filled in, and that a dismiss sent over IPC comes back as Dismissed.